Several page code-behind files carry Appearing/Disappearing handlers named after unrelated pages: LoginPage, BomComponentsListPage, BinContentsListPage. This popup page is one of them. It makes stack traces, searches and reviews misleading. Each page's lifecycle handlers should carry that page's own name, with no change in behaviour.

Today this popup page's constructor subscribes `LoginPage_Appearing` and `LoginPage_Disappearing` to its own `Appearing` and `Disappearing` events. The methods live here, but the names point at a login page, probably left over from copied code. The same pattern runs through the manifest pages and others, which wire up `BomComponentsListPage_Appearing` and `BinContentsListPage_Disappearing`. I will name each handler after its page. Here that gives `MyPopupPage_Appearing` and `MyPopupPage_Disappearing`. The other pages follow the same rule, so `OverviewPage_*`, `PalletsPage_*` and so on.

This is a pure rename. The signatures, the async modifier, the handler bodies (the permission check and the try block) and the subscription points stay as they are. Only the subscription and the definition must change together in each file. I should still search the whole project for leftover references to the old names, for example from XAML or from other classes that call these handlers, so nothing breaks at compile time. Tests only need to confirm the project builds and that the pages still react to appearing and disappearing as before.